The map switch and launch control screen only shows its title. Owners cannot turn on the handlebar map switch, pick its two timing maps and switch type, or set launch control from the app. The screen needs to show each part only when the connected unit supports it. Saving must write the values to the unit so they are still there when the unit reconnects. The demo unit should behave the same way, so this can be tried and tested without hardware.

The screen is a bare BaseView with a display name, so I am filling in OnEntered. It loads the map switch and launch control values from AppState.ConnectedDevice.State, with ActivateHandlers turned off so that loading does not mark the screen as changed. Save sends the map switch first and then the launch control, each only when its part is visible. The risk is that the demo unit takes the commands but does not keep the values. A test that only checks device.State right after Link.Run would miss that, so the demo test class needs to pin down a full round trip: set the value, disconnect, connect the demo again, and check that the new device reports the same values at startup.

For the map switch I check the enabled flag, both map ids and TWOSTATE as one tuple after reconnecting. I then disable it and confirm the state follows. For launch control I set 7000 rpm, 2.0 timing, 300 restore and 60 percent, and compare against the typed state fields: RpmLimit as ushort, Timing as decimal, the others as uint. The command takes a float, so the 2.0 must come back exactly as 2.0m. The demo's stored values probably carry over to later tests, so I reset launch control in a finally block to what I take as the demo defaults, 8000/1.5/500/50, which still needs a check against the demo code. Only then do I disconnect. The map switch test relies on its own disable step instead.